The XY graph form does not compile cleanly. A few names in it clash with, or do not match, names used elsewhere in the project: the line-style field, the bare `Color` reference used for the marks arrow, and the variable that receives the sample count. The form should build again and behave exactly as before, so the XY plot, with its labels, arrows and sample range, keeps working.

Today `XYGraph1` keeps a private `lineStyle As Short` field and sets it to 1 during setup. When labels are shown, it colours the marks arrow with an unqualified `Color.Black`. It also assigns `Num` to `lastSample` right after setting `firstSample = 1`. These are probably the compile breaks. `lineStyle` likely collides with another member or type of that name in the partial class or a shared module. `Color` probably resolves to something other than `System.Drawing.Color` in this scope, since other forms in the project are being qualified the same way. The count is probably meant to live in `NumVal`, which later code reads, rather than in `lastSample`.

I'll rename the field to `plotLineStyle` and qualify the colour as `System.Drawing.Color.Black`. Renaming the conflicting member elsewhere would spread the change further, so I'll keep it local. Every read of the old field name in this form still needs a look so they all follow the rename. The comment on the range must stay true: samples run from 1 through `Num`, and a `Num` of 0 gives an empty range. A check should confirm that the form builds, that the arrows still draw black, that the line style still starts at 1, and that plots with `Num` of 0 and with `Num` above 0 behave as before.